The comments in SocialManager still talk about kWaiting, kFriend and kAccept. The friend-state values now have other names, so those comments point at states that no longer exist. Please update the comments to the current names so that anyone reading the friend-request and recommendation logic is not misled.

The friend-state names have changed elsewhere, but two comments in SocialManager still use the old ones. The first is above the FriendRequestRequest send. It says a local kWaiting entry is added on success, so the pending request shows before the next full refresh. The second is the summary on updateInvalidRecommendFriend. It says rows for existing friends (kFriend or kAccept) are dropped, and that pending-request rows (kWaiting) are kept but marked so the sort moves them to the back. I map the states this way: kWaiting becomes kRequested, and kFriend and kAccept become kAccepted and kWaitAccept.

This is a comment-only fix, so behaviour does not change. There is nothing to test beyond checking that the project still builds. Before I commit to these pairings, I still need to check the enum and the code around both comments. I want to confirm that the code there really uses kRequested for the local entry and for the marked rows, and that it drops kAccepted and kWaitAccept. Otherwise the comments would still mislead readers.